In demo mode the turnout commands that a turntable operation sends are silently dropped, so nothing shows what would have gone to the unit. Demo runs should log these turnout commands just as they would be written to a connected unit. That makes demo behaviour visible and testable.

Right now Send returns early when CommandStation.Instance.IsDemo is true. It therefore never builds the "DR.T:" command for TurnoutBaseAddres + offset and never calls WriteCOMPort. The WriteCOMPort calls already pass the "[DEM]" tag, which suggests WriteCOMPort probably handles demo mode itself by logging instead of writing to the port. I still need to check that. If it does, the early return is what hides the commands. Dropping the guard is simpler than adding a separate demo-only logging path here, and it keeps one code path for both modes. The summary comment has to stop saying a unit must be connected.

A test should drive a turntable move in demo and check the logged "[DEM] DR.T:" lines. Each turnout should appear as an on/off pair, with the '/' state followed by '*' and then the doubled state character. The turnouts should show up in the order the operation switches them.